The P/Invoke declarations for GetEquipmentList and GetConfigurationList name their native selection handle `i`. The neighbouring GetSizingSelectionList calls the same handle `pSel`. The vague, inconsistent name makes the interop surface harder to read and to match against the native exports. The wanted outcome is that all of these declarations use one consistent, descriptive name for the selection handle.

The first argument of GetEquipmentList and GetConfigurationList is an IntPtr called `i`. GetSizingSelectionList, declared right below them, takes what is probably the same native selection pointer as `pSel`. A reader sees `i` and could take it for an index or a counter, not a handle. The mismatch with the sibling declaration also hides that all three calls work on one object. I'll rename the parameter to `pSel` in both declarations so they match the existing convention.

This only renames parameters. The types, the Cdecl calling convention, the MarshalAs attributes on the StringBuilder arguments and the entry points all stay as they are, so marshalling behaviour does not change. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `i:` would stop compiling, so I still need to search the project for such uses. No behavioural test is needed beyond confirming the build succeeds and the existing interop calls still work.